Analytics button and screen names are typed as string literals in many scripts, and the mirror toggle is no exception. Typos or drift, like the "Tips & Ticks" screen name, corrupt Facebook Analytics reports. Every event name should come from one shared, consistent source.

In ScreenDivider's toggle, showing the mirror calls Reposition with (0, -100) and logs FacebookAnalytics.ButtonClicked("Show Mirror", "Makeup Tutorial"). Hiding it repositions with (0, 100) and logs "Hide Mirror" against the same screen. That screen name is duplicated by hand from UITutorials.GetScreenName. If either copy changes, events from the same screen split into two buckets. I'm sweeping the whole analytics layer into a central AnalyticStringData class. This file should use its show-mirror and hide-mirror button IDs and the makeup-tutorial screen constant. I won't call into UITutorials for the name, because ScreenDivider has no reference to that screen and shouldn't gain one.

Reposition and the branch logic stay as they are. Only the reported strings change source. I still need to check the constant values. If they differ from the old literals, dashboards will show a break, so that should be deliberate. A test should assert that each branch reports its expected button ID under the tutorial screen constant.